The EDS Akce source files no longer compile against the current framework. They import `CYVETO.CYVETOFramework.CYVETODataCommunication` as if it were a namespace, and they pull in many namespaces that do not resolve. I need these files to build cleanly again so the Akce module can be compiled and maintained.

In this file, `CYVETODataCommunication` is imported with a plain `using` as though it were a namespace. The new `IsDataComunication` helper calls it as `CYVETODataCommunication.GetDataSetFromDataStore` and creates `CYVETODataCommunication.CYVETODataProviderParameters`, which means it is a type. A plain `using` of a type does not compile, so I'll change the directive to `using static`. That keeps bare references to its members and nested types resolving as before, without rewriting every call site. The file also imports `CyveToShared`, `CYVETO.CYVETOFramework.Common`, `CYVETO.EDS.Base.Common` and `CYVETO.EDS.Autorizace`. These probably no longer exist or are unused, so I'll drop them and keep `CYVETO.EDS.Base`, `CYVETO.EDS.Ciselniky`, `CYVETO.Sys`, `CYVETO.Sys.SQLUtils` and `System.ServiceModel`.

The same cleanup is needed across the sibling Akce and Ciselniky files. They also need base types such as `cIsprofinAkceCommunication` and `cIsprofinCommunicationSingle` to exist in `CYVETO.EDS.Base`. Removing imports can hide ambiguities or leave out an extension-method namespace, so I still need to check that nothing in this file depended on the dropped ones. The real test is that the project builds. A quick check that a data call going through the statically imported members still returns rows would also help.